The test suite repeats setup code. The combat test in GameScreensTests copies MoreScreensTests' steps for reaching the combat screen, and UiSoundTests keeps its own copies of the mix-sampling helpers from MixerTests. The duplicates should go so each piece lives in one place and cannot drift apart.

Today CombatShowsTheBattleOnItsFieldAndMinimap builds its own combat screen. It turns cheats on, runs fleetcombat, steps up to 60_000 ms until InCombat, then issues Mode20 and asserts the Combat mode. MoreScreensTests.InBattle does the same steps, but it also clicks 24151 to show the order bar and then steps once at 60_000. The field test has no use for the order bar, and it does its own stepping from 60_000 afterwards. So I can't just call InBattle. Instead I split it: an internal CombatScreen holds the shared part and returns at the combat screen, and InBattle calls it, then adds the order-bar click and the step.

The same kind of duplication exists in sound. UiSoundTests has private copies of Take, Rms and Pitch that are identical to the ones in MixerTests. I make the MixerTests versions internal, drop the copies, and call them qualified from UiSoundTests.

None of this changes behaviour. Each test should still pass with the same assertions: that the field pane's Battle is the game's first battle, and the same pitch and RMS bounds.